When a vehicle record loads, the brand and line values read from the database are pasted directly into the query text that fills the line and type combos. These lookups should pass their filter values as query parameters, consistent with the rest of the data access, so the value's type or formatting cannot break the statement.

Right now, once Lector.Read() succeeds, I fill CmbLinea and CmbTipo with LlenarCombo. The SQL text is built by concatenating Lector("Cve_Marca") and Lector("Cve_Linea") after "Marca=" and "Linea=". That ties the query to how the value turns into a string. An empty or null key probably leaves an incomplete WHERE clause. The root cause is that LlenarCombo only accepts finished SQL, so callers have no way to supply values separately. Since it is the shared helper, I'll give it a trailing ParamArray Valores() and build the select command through Instruccion(Sql, Valores), then attach the connection. That avoids writing a second parameter-binding path. Callers that pass no values still compile and behave as before.

At these two call sites I replace the concatenation with a ? placeholder and pass the reader values as the extra arguments. OleDb binds positionally, so the order of the values has to match the placeholders. I still need to confirm that Instruccion handles DBNull and assigns types suitably for these keys. Other callers of LlenarCombo that build SQL by concatenation probably deserve the same treatment later. A test should load a record and check that CmbLinea lists only the lines for that brand and CmbTipo only the types for that line. It should also check that the SelectedValue assignments afterwards still pick the stored marca, línea and tipo.